The navigation event-order test in the browser tests is flaky. It expects exactly one sequence of navigation events for loading a served page, but it sometimes picks up events from the browser's initial about:blank load. It also fails when the document-loaded event arrives at a different point relative to the other events. The test should check only the events of the page it loads, and it should still verify the order of started, finished, frame loaded and load finished. It should pass reliably without loosening what it actually guarantees.

Right now the test attaches handlers for NavigationStarted, NavigationFinished, FrameDocumentLoadFinished, FrameLoadFinished and LoadFinished before it starts the server. The first LoadFinished completes the TaskCompletionSource. The test then asserts that the queue equals exactly five entries in a fixed order. The browser's first load of about:blank can still be delivering events when the handlers go on. When that happens, stray entries end up at the front of the queue, and a stray LoadFinished can complete the wait too early. I also believe FrameDocumentLoadFinished reaches us through a different channel from the other events, so where it lands among them is not deterministic.

I will move the subscriptions inside the server's using block, just before LoadUrl. The LoadFinished handler will complete the TaskCompletionSource only after "started " plus the served url is already in the queue. That keeps a late about:blank LoadFinished from ending the wait. Moving the subscriptions shrinks the window for stray events but cannot close it, so when asserting I will skip everything before "started " plus url. I considered clearing the queue after LoadUrl returns, but that would race with the real events. Filtering by the url-specific start marker avoids that race.

For the assertion, I will take "document loaded" out of the sequence. The remaining order must still be started, finished, frame loaded, load finished. A separate Contains check confirms that "document loaded" happened somewhere inside this load. The existing checks on LoadResult.Completed, Browser.Url and the title stay as they are. The test must still fail if any core event is missing or out of order. It should no longer fail because of leftovers from about:blank or where the document-loaded event falls.